The setter that disables the linked control uses one-letter locals, c for its container and f for the form. They make the focus-removal and menu-disabling logic harder to read and review. Give them descriptive names and leave behavior exactly as it is.

When the value is true, the setter gets the container from LinkedControl.GetContainerControl(). If that container is the linked control itself, or its ActiveControl is the linked control, the setter clears ActiveControl to take focus away. It then casts LinkedControl to Form and, when there is a non-null Menu, walks Menu.MenuItems to handle the enabled items. Nothing is wrong with this logic. The problem is only that c and f tell a reader nothing, and this block is dense enough that readable names help. I'm renaming c to container and f to form, because those say what each variable holds.

This is a pure rename of locals inside one block, so no signature, field or caller changes, and no other file needs touching. I need to keep the `as` cast and the null checks as they are, and catch every use, including the foreach over form.Menu.MenuItems. No new test is needed, but existing behavior tests should still pass: focus is cleared from the linked control, and the menu items of a Form are disabled.